On devices set to a region that writes decimals with a comma, such as German, character and monster stats are computed wrongly. The decimal multipliers in the stat tables are read with the device's number rules, so a value like 1.5 becomes something else entirely or fails to read. HP, attack and skill damage then differ from what players in other regions see. The gold counter can also break when the region groups thousands with a dot. Stats and gold should come out the same in every region, with gold still shown in the device's own format.

In UserData, GetMinAtk, GetMaxAtk and both branches of GetHp multiply by a column of characterAttribute that comes through a bare float.Parse. EncToDecFloat does the same with the decrypted string. A bare float.Parse uses the thread's current culture. The tables store decimals with a dot, so under de-DE the dot is read as a group separator and "1.5" likely comes out as fifteen. The stat formulas then give very different numbers. The date handling in the same file already passes InvariantCulture both when saving and when calling TryParse. That is why the save's time value still reads after a language change, while the stat multipliers do not.

The fix I want follows that existing pattern: pass CultureInfo.InvariantCulture to each float.Parse over table data. I'll add a System.Globalization using at the top. I'll also shorten the fully qualified names in the time-saving code, since they now resolve through the using; that part behaves the same. Another route would be to set the current culture to invariant once at startup. I'm not taking it, because it would also change user-facing formatting. The gold labels are meant to show the device's own group separators, so forcing one culture for the whole app is too blunt. Passing the culture where parsing happens keeps display local and data stable.

Other places have the same bug. MonsterData parses its t and data columns for AstR, HstR, attack and HP with bare float.Parse. CharacterControl parses column 1 of the character row for skill damage and heal. Both need the same treatment. The gold counters in ShopManager and GameResultSystem parse their own label text. That label is written with ToString("N0"), so under de-DE it holds dots, and stripping commas leaves "5.000". Here the current culture is actually the right one to parse with, because the text was formatted in it. It just has to accept group separators, so those int.Parse calls get NumberStyles.AllowThousands. I'll update the doc comment on Increase, which claims the label only ever uses commas.

One edge case is EncToDecFloat. It reads stored values, and if anything was written with a plain ToString() under a comma locale, reading it invariantly would misread old saves. I still need to check which values pass through EncToDecFloat and how they get written. GameManager.combo is one caller, and it is probably a whole number, which reads the same either way. Any writer that emits fractional values should also use the invariant culture. Integer parses like int.Parse(data[5]) carry no decimal separator, so I'll leave them alone.

The maxAtk comment in MonsterData says maxAtk is never below minAtk as long as the max column is not negative. That holds whether or not the column is read correctly. A locale misread could scale the two columns very differently, but it would not make the max column negative, so that comment stays true across regions with or without this change.

For tests, the boot test should compute UserData.GetHp(1) under the normal culture and again under de-DE, and assert the two are equal. It should also assert that UserGold is still 1234 after booting under ko-KR and en-US, instead of matching the label text, which now depends on the region. The level-up test should set de-DE, give 5000 gold, and play through a reward. Then the game's gold label should contain UserGold formatted with N0 under that culture. The test should restore the previous culture before asserting, so a failure doesn't leak the region into later tests.